Callers reach shared managers like GameManager and ButtonClickSound through the verbose Singleton<GameManager>.Instance form. This clutters race setup, car, garage, menu and preclose code. Access should read as GameManager.Instance across the project, with no change in behaviour.

In RaceManager's car-spawning loop, the player branch instantiates from Singleton<GameManager>.Instance.PlayerCars at PlayerCarIndex, names the car "Player", and tints its MiniMap from MiniMapColors[i]. The AI branch uses the same MiniMapColors lookup. I'm switching these to GameManager.Instance. That only compiles if GameManager exposes a static Instance, probably by inheriting a generic singleton base or declaring its own property. I still need to check that, and that it resolves to the same object the old accessor returned. Otherwise the player prefab or minimap colours could come from a different manager, or Instance could be null during race setup.

I'm not touching the loop's logic: the PlayerIndex check, Random.Range(0, 9) for AI cars, and the name trimming stay as they are. The same rewrite applies in Acar, PrecloseActions, GarageUI and MenuButtons, including ButtonClickSound.Instance. A quick play-through should confirm that the player spawns with the selected car and the right minimap colour, and that button clicks still play their sound.